The legacy .xls reader in GmExcelIO is harder to follow than it needs to be because a few names hide their purpose. The BIFF version read from the first BOF record has a vague name. The block-stream helper that steps past empty blocks is called something generic. The look-ahead method copies its argument into a second local for no reason. Rename these so the code reads clearly, and keep behaviour, error messages and supported versions exactly as they are.

The first BOF record's version field is read into a local called verIn. That value decides between BIFF8 (0x0600) and BIFF5 (0x0500), and it is also placed in the "Unsupported BIFF version" message. The name doesn't say what the value is, so I'll call it biffVersion. The biff8 flag and the rejection condition keep the same comparisons, and the message keeps the same text and X4 formatting. Only the identifier changes.

In the block reader, Normalize moves _b forward while _p is at or past the end of the current block. Its own comment already says it skips exhausted or empty blocks, so the name should say that too. I'll rename it SkipExhaustedBlocks and update both places that call it, ReadByte and the skip loop that runs while n > 0. I'll check the rest of the file for any other Normalize calls, because missing one would break the build. Has(int n) copies n into need and then only ever uses need, so naming the parameter need removes the extra local. The loop already works on its own copies b and p, so the read position still isn't touched. Any call sites that pass the argument by name would need updating, but a private nested type probably has none.

None of this changes behaviour, so the existing tests should keep passing. It is still worth keeping tests that open a BIFF5 file and a BIFF8 file, reject other versions with the same message, and read across empty and boundary blocks.